The directory-sync test for the LDAP helper does not use the real OpenLdap tenant. It takes the generic sample tenant and patches its port, domain, filter and method in code. A mistake in the shipped OpenLdap tenant configuration would therefore go unnoticed. The test should run against that configured tenant and still check which domain the users end up in.

Today the test calls ServiceTests.Sample(). It sets AlternativeMethod, a port of "3890", the users OU as Domain, and a single ServerFilter entry. It runs one sync and then reads users through DBUser("Sample"). All of that proves the helper works with values the test made up. It says nothing about the tenant the service actually loads. I'll have the test fetch the "OpenLdap" tenant through Project().GetAllProject(), the same source the service uses, and read users back through DBUser("OpenLdap"). I'll assert AlternativeMethod up front, so a tenant set to the wrong method fails with a clear message instead of a confusing domain mismatch later. If the tenant is missing, First() throws, which is a loud enough failure. The existing domain assertions on juanp and anab stay as they are.

Because the test now leans on the real sync loop, that code needs a fix too. The loop takes a named SyncMutex per connectionId with a zero-timeout check, and its finally block disposes the mutex without ever releasing it. That probably leaves it abandoned for the next run. I'll track whether this pass owns the mutex and release it only then, before disposing.